The Mark10 gauge and test-stand connection does not work like our other I/O devices. Code written against the shared device interface cannot use it, and its serial settings do not suit its line-by-line replies. It should fit in with the other devices and read its replies reliably.

Right now Mark10Device derives from SerialDevice and implements nothing else. Its constructor passes only the COM port to the base, so whatever SerialDevice does by default decides how incoming data is read. The class comment says replies are read line by line on the worker thread and raised through MessageReceivedEvent. Probably the default setup does not turn that mode on, or leaves the receive buffer at a size I have not chosen. I want to call the base constructor overload that takes a flag and a buffer size, passing true and 1024. I still need to check in SerialDevice what that flag means exactly and whether 1024 is enough for the longest reply, such as the settings line.

I also want to declare that the class implements IIoDevice. It needs a look whether SerialDevice already provides every member of that interface, or whether Mark10Device has to add some. Putting this on the class lets callers treat it like any other device, without an adapter or a separate code path.

The tests should cover three things. A Mark10Device built with "COM1" and a GaugeDevice can be created and disposed without hardware attached. Its Messages table turns each reply line into the right message. Among those cases, "12.34 N" becomes a WeightValue, "*10" becomes a CommandError, and "U L UL" becomes a TestStandStatus.